The site configuration gives no way to state which uploaded file types count as images, and no way to register the forum integration plug-ins. Today that knowledge is either hard-wired or missing. I want the configuration to expose both. The image extensions should come from an `imageTypes` attribute on the Core element, separated by semicolons, and fall back to a sensible default set when the attribute is absent. The plug-ins should come from `add` entries under an `IntegratedApplications` element, each giving a name and a "Class, Assembly" type. Upload checks and forum integration can then be configured per site.

HiConfiguration is built from the XmlDocument, and LoadValuesFromConfigurationXml reads the Core node. When Core is missing, it returns early. It already holds things like providers, filesPath and ssl, but it says nothing about image extensions or integrated applications.

I'll add two read-only collections. One is a StringCollection of image extensions, the other a NameValueCollection that maps an application name to its type string. Both are filled in LoadValuesFromConfigurationXml, and the ordering matters. The IntegratedApplications loop has to run before the early return, because it doesn't depend on Core at all. The image type default also has to be applied before that return. Otherwise a file with no Core node would leave the collection empty and reject every upload. So the fallback ".jpg;.jpeg;.gif;.png;.bmp" is used when either Core or its imageTypes attribute is missing.

For parsing, each entry is split on ';' with RemoveEmptyEntries, then trimmed and lower-cased with ToLowerInvariant. That way "; .JPG ;" still comes out as ".jpg". Callers must compare against lower-case extensions that include the dot, and the doc comment should say so. Duplicates are not removed. In the plug-in map, a repeated name overwrites the earlier entry because the code assigns by indexer. An `add` entry with no name or type attribute would throw, and for now I accept that as a malformed-config error.

Tests should cover four cases: the default list when Core is absent, the default list when Core has no attribute, the trimming and lower-casing of a custom list, and the plug-in entries loading even when there is no Core node. Callers that check uploads and build forum integrations still need a look to switch them over to these collections.